In the startup sync sequence, two loader methods, UserCategory and UserMedicineHouse, are PascalCase, while their siblings (printConfig, drugType, prescriptions, prescriptionTree) are camelCase. This mismatch makes the class harder to read and search. The two methods should follow the same camelCase convention, with no change in behaviour.

The initialisation routine calls printConfig first. It needs no server call, so print settings exist even when later requests fail. It then calls UserCategory, UserMedicineHouse, drugType, prescriptions and prescriptionTree. UserCategory fetches the company's drug categories when the local table is empty and stores the server ID as the local primary key. UserMedicineHouse loads the company's medicine list through the listByUserDataID endpoint. Both are public static methods whose names break the camelCase style the rest of the sequence uses. I'm renaming them to userCategory and userMedicineHouse to match, rather than moving the others to PascalCase, because that would touch far more names.

The rename changes only the identifiers. Each method body and the call order stay as they are. Since both methods are public, I still need to search the project for any other callers and update them. Nothing here needs a new behavioural test. A build that compiles cleanly is the main check, and the existing startup sync should act the same.